The error-code enum in DRADEVO.Entities carries several English synonyms for the same values. NoError, Ok, ServerConnectionError and LogonFailed are now unused and make results ambiguous to read. They should go, so each remaining value has a clear, canonical name and callers use the Spanish names.

Right now the enum defines canonical members such as SinError, ErrorConexion and ErrorIdentificacionBaseDatos. Under the comment about names other parts use, it also declares aliases that point at those same values. NoError and Ok both equal SinError, ServerConnectionError equals ErrorConexion, and LogonFailed equals ErrorIdentificacionBaseDatos. Because they are true aliases, ToString and switch statements see only one underlying value, so the extra names add confusion and no meaning. I'm dropping just these four. The other aliases, such as UnknownError, ConnectionBusy, SQLisStartingUp and ErrorIdentificacionUsuario, probably still have callers, so they stay for now.

The risk is callers that still reference the removed names. Before deleting, I need to move every use of NoError, Ok, ServerConnectionError and LogonFailed to SinError, ErrorConexion or ErrorIdentificacionBaseDatos. That is probably why other files change alongside this one. The underlying numeric values don't change, so anything that persists or compares integers is unaffected. The build itself is the main check. A test should confirm that the mapping of connection and logon failures still yields ErrorConexion and ErrorIdentificacionBaseDatos.